The device network settings panel starts with wrong default values. The local port box shows 65556, which is not a valid port number. The subnet mask box shows 192.168.100.200, which is an address and not a mask. Users who keep these defaults send bad configuration to the device. Both boxes should open with sensible, valid values.

The designer code for the device network panel sets textBoxDevLocalPort.Text to "65556". That is above the largest port a 16-bit field can hold, so it can never be a working default. It sets textBoxDevSubMask.Text to "192.168.100.200", which reads like a host address and looks like an IP value was pasted into the mask box by mistake. Anyone who presses write without retyping these fields sends nonsense to the device.

I could add validation where the values are parsed and sent, and that work probably still needs a look in the form's handler code. But the defaults themselves are plainly wrong, so the first fix is to correct them in the designer initialisation. I'll use "5000" for the port and "255.255.255.0" for the mask, a common /24 mask that fits a 192.168.x.x address. The textbox sizes and TabIndex values stay as they are. A test could open the form and check that both boxes hold these defaults.